If the server kicks a player off while the garage's start-up pop-ups are still queued, such as the login-award pop-up, logging in again can fail. The next login should start its pop-up queue afresh and show those pop-ups again, with no error. Tests should cover this.

Today the kick-off test only goes to the garage with Play.ToGarage(), then sends "kick" and checks that the pop-up leads back to the login panel. It never kicks while a start-up pop-up is still pending, and it never logs in again afterwards. The fault probably sits in ssPlayerInfo's reset. It clears the friend invitation, the purchase bonus and ssTaskData.m_EndGameTaskList, but it leaves mCurrentTask and mTaskQueue untouched. The next login then finds a stale current task or queued entries from the old session. I'll reset mCurrentTask to SingleTask.None and clear mTaskQueue in the same reset. That is the one place all per-session state goes, so I prefer it to patching each pop-up's own dismiss path.

The test needs to reach the exact moment of the bug. It starts at the login panel, clicks WX, agrees to the terms, and waits up to 1800 frames for MenuLoginTask's receiveBtn to show. Only then does it send the kick. After the kick-off pop-up and the return to the login panel, it clicks WX again and goes through FromGarageBackToLogin(). That checks the queue plays out from the start. Play.NoErrorLogged() then pins down that no error was logged.